The "Open in new window" menu item in the browser form starts a fresh bellanex.exe but gives it no link. The user lands on an empty or default window instead of the page they chose. The new window should open with the selected link, as a user expects.

Right now tsmOpenWindow_Click in frmBrowser calls Process.Start with only the path to bellanex.exe, built from Environment.CurrentDirectory. It passes no arguments, so the new process never learns which link was picked. frmMain has the same handler with the same gap, and there the link would come from getCurrentBrowser().StatusText. I plan to fix both together so the two stay alike. In frmBrowser the link is what getLink returns.

I'm passing it as the command-line argument through a ProcessStartInfo and keeping FileName exactly as it is. Resolving against the current directory is existing behaviour that I don't want to touch here. URLs can contain spaces or other characters that would break argument parsing, so I'll wrap the argument in double quotes. A link that itself contains a double quote would still be a problem. It's probably worth checking how bellanex.exe reads its first argument at startup. The test should click tsmOpenWindow, wait for exactly one new program, and read /proc/<pid>/cmdline to confirm the link arrives as its own NUL-delimited argument. Afterwards it should kill whatever was started.